Every string lookup in the codebase goes through a table accessor whose name, `axo`, is unclear and says nothing about what it does. Call sites in the URL-safe Base64 encoder, the HTTP server and the service installer are hard to read. The accessor should have a plain descriptive name, with the same behaviour.

Right now `UrlBase64Encoder.ToBase64Url` encodes the UTF-8 bytes, swaps '+' and '/' for '-' and '_', and strips an entry fetched with `StringTable.axo(655403718)`. The decoding path picks a suffix from the same table for n of 1, 2 or 3 and uses an empty string for 0. The logic is fine. The problem is only that the accessor's name is unclear, so nobody reading these lines can tell it is a lookup. I'll rename it to `StringTable.Get` and keep every integer key exactly as it is.

I could inline the literals or add a second, readable method that forwards to `axo`. Inlining changes where the values come from, and an alias leaves two names for one thing. So I'll rename it in one pass. That means updating every caller: `HttpServer`'s exception messages and response headers, `WindowsServiceInstaller`'s service name and dependency, and probably other files too. The build will catch any I miss. A test should confirm that `ToBase64Url` output and padding restoration for each n from 0 to 3 are unchanged.